The game scene that is built in code now has a board of army groups, fronts, operations and armies, but the scripts that use that board still fail. Several scripts reach board objects by name, find objects by tag, or expect scripts that nothing attaches: the AAR buttons for entrenchment-style orders, the unit-list icons, the command markers on the map and the Russian AI's headquarters and operation fields. Until those objects are named, tagged, scripted and wired as the game expects, a turn cannot run cleanly. This matters because the scene is meant to stand in for the one Unity would load.

Right now the builder creates the managers in a fixed order, calls Board.Build, and marks the two army roots and the OperationList as places where unassigned references get their own blank child. Prefabs get a Button, an Image and a TMP label, plus whatever scripts the prefab table lists. Any other unassigned reference falls back to a shared object under the field's name. Nothing sets tags, the entrenchment-family AAR prefabs and MoreFlag are not in the table, GAList and FrontList are not treated as owners of blanks, and the Ia_Russ headquarters and operation fields stay empty or get generic shared blanks.

The scripts show what they expect. Cleanup code probably gathers icons, files, AAR buttons and unit flags by tag, so each prefab needs its tag. PrefabArmy, PrefabLoadGameBtn and MoreFlag have their own tags. The other BtnAAR variants share AARToClean, but the plain BtnAAR does not. Everything else gets IconesToClean. A lookup table plus one default rule is easier to maintain than a tag per prefab. One thing still needs checking: every tag string has to exist in the project's tag list. Otherwise setting it throws.

The entrenchment-like orders (retranchement, monter au front, reserve, refit, nettoyage, hérissons and the rest) all use AARRetranchementDatas, so each gets its own table entry naming that one script. MoreFlag only needs to exist, so it gets an empty script array. The two iconeShowUnits fields must carry LocalOBSetUp wherever they resolve. I add that in the same place blanks are resolved, and only when the component is missing, because shared blanks can be reached from more than one owner. GameObject-typed references also get a SpriteRenderer when they lack one. Code that toggles or colours them probably reads one, and adding it at resolution time covers every such field at once.

The ownership test compared owner.transform with each root and also called IsChildOf. Unity's IsChildOf is true for the transform itself, so the equality check adds nothing and I drop it. Adding GAList and FrontList to ownBlanks has to happen after Board.Build, since those lists are probably filled there. So I move the whole AddRange after the build call.

Some scripts find the board under its own names, so AxeOb, RusOb, GAList and FrontList go into the shared map. Each army group and front gets a Command child tagged CommandOnMap, carrying a MapCommandDisplay whose GA points back to its OperationStats. The Finnish one is also shared as CommandFinland, because something looks it up alone. The Russian AI gets its three fronts and four operation objects from the OperationEventManager, which Board.Build probably fills. That manager also moves ahead of ScenarioSetUp in the creation order, since ScenarioSetUp's Start probably reads it. This ordering is an inference I still need to confirm against ScenarioSetUp.

A test should build the scene and check the following. Each prefab has the expected tag, including the BtnAAR exception. The entrenchment AAR prefabs carry AARRetranchementDatas. The iconeShowUnits fields resolve to objects with LocalOBSetUp. Every HQ under GAList and FrontList has exactly one tagged Command child pointing at it. CommandFinland is the Finnish group's. The Ia_Russ fields are non-null and equal to the manager's fronts and operations. Finally, a first turn should run with no tag or null-reference errors.